The test comments in the ShopTests class open with internal job numbers such as "Job 29" and "Job 30". Those numbers mean nothing to someone reading the tests. They tie the descriptions to a planning list that readers don't have, and they will go stale as work is renumbered. Each comment should instead describe only the behaviour its test checks, so the tests explain themselves. The same cleanup is wanted in the other files that carry these labels.

Right now each scenario comment above a [Fact] in ShopTests begins with a label such as "Job 29:", "Job 30:", "Job 30, ownership per type:", "Job 31:" or "Job 32:", followed by a plain description of the behaviour. The descriptions already stand on their own. The barge comment covers spawning, saving and the counter opening. The shop comment covers buying, owned items and the price warning. The carousel comment covers wrapping and the clothing toggle. The tracka comment covers cat skins and the achievement. The prefix is the only thing tying them to a job list that the code doesn't carry.

I will drop the prefix and capitalise the first word that follows it. So "a saved barge" becomes "A saved barge", "at the counter" becomes "At the counter", and so on. For the ownership comment I keep "Ownership per type:" as its lead, because that phrase summarises the test rather than naming a job. I considered swapping the numbers for feature names or links, but the test method names already play that role, and any extra label would go out of date the same way.

Nothing executable changes. Test names, assertions and setup stay exactly as they are, and wrapped comment lines keep their layout. The other files probably carry similar "Job N" labels, so I still need to search the project for them and apply the same treatment there. No new test is needed. It is enough that the suite still builds and passes unchanged.